The Generate application no longer builds against the current DataGenerator library. The view model still uses old names: the table generation-count options for generating by row count or by time limit, the predefined generator type, and a DevExpress-specific CSV helper that, along with its UI namespace, no longer exists. Other files have the same problem, such as the warning check that uses an exception log level. The app should compile again and behave as before. Applying generation settings should still choose row count or time limit, set up predefined generators, and check CSV generators before generation.

Right now the view model copies the generate dialog's choices onto each table. If GenerateProcessor.RowCountApplied is true, it sets the table generator's GenerationCountType to the row-count option and copies GenerateProcessor.TotalRows into CountRows. Otherwise it converts ExecutionTime from seconds into a TimeSpan, picks the time-limit option, and stores the TimeSpan in CountTime. This happens in two places, once inside a nested branch and once in the outer per-table loop. Elsewhere, when a column is switched to a base column, the code sets its generator type to the predefined kind. When the chosen generator is an ICSVGenerator, it calls ReadyForGenerate on a helper named CsvHelperDx.

The build fails because the library's names have changed underneath this code. TableGenerationCountType now uses GENERATE_BY_COUNT and GENERATE_BY_TIME. DataGeneratorProject.GeneratorType uses GT_PREDEFINED. The CSV readiness helper is CsvHelper, which probably lives in SelsaRen.DataGenerator.Generators.Other, so I need that using. The using directives for SelsaRen.Generate.Core.WarningHandling and the UI StandardGenerators.CSV namespace point at namespaces that no longer resolve or are no longer needed, so they go.

I could instead add the old enum member names back to the library as obsolete aliases, or recreate CsvHelperDx as a thin UI wrapper. I'm not doing either. The library's names should be the single source of truth. A second copy of the CSV readiness logic in the UI would drift from the one the library maintains, and aliases would keep the mismatch alive indefinitely. Renaming at the call sites is mechanical and keeps the behaviour exactly as it is.

Both generation-count blocks need the same edit. If I fix one and forget the other, the file still won't compile, or worse, a later partial fix could leave the nested path and the outer path choosing different modes. The rest of those blocks stays as it is: the AllowNullApplied handling that follows, the TotalRows copy, and the seconds-to-TimeSpan conversion. For the CSV path, the ICSVGenerator check and the following IDirectoryGenerator branch keep their order; only the helper's name changes.

Other files need the same treatment. The generation helper also calls CsvHelperDx.ReadyForGenerate and imports the vanished CSV and TBL namespaces, and it has an unused view-model Tables using. Its HasWarnings compares against LogLevel.Exception, which should become LogLevel.Error so that blocking warnings are still caught and the user still gets the message to resolve warnings before proceeding. The DevExpress generator editors and settings panes the view model refers to also have to exist under the namespaces it imports. Those are the table, query and manual-foreign-key editors and the database, table and column settings panes. I still need to search the whole solution for any remaining uses of the old enum names or the Dx helper.

A test should check the mapping directly. With RowCountApplied true, a table should end up with GENERATE_BY_COUNT and CountRows equal to TotalRows. With it false, the table should get GENERATE_BY_TIME and a CountTime equal to TimeSpan.FromSeconds(ExecutionTime). This should hold on both code paths. Switching a column's base column should leave its GeneratorType as GT_PREDEFINED. A CSV-backed column that is not set up should be reported as not ready through CsvHelper, the same as before.